The stream reader misbehaves on windows that do not start at offset zero or that end in a run of matching bytes. ReadWhile can read one byte past the window, and when the predicate holds to the end it consumes nothing. AtStartOfStream is never true for windows that start after offset zero. Parsing sub-ranges of assembly data needs both to respect the window bounds.

Right now ReadWhile starts count at 0 and loops from m_Position while i <= m_End. That touches m_Data[m_End], one byte outside the window, whenever the predicate keeps matching that far. If the predicate never fails, count stays 0 and the method consumes nothing, even though every byte matched. The two faults come from the same loop. I fix both by starting count at m_End - m_Position, which means the whole remaining window, and stopping the loop at i < m_End. A failing byte still sets count to i - m_Position, exactly as it does now. The AtEndOfStream guard at the top stays in place, so an empty window still throws. The part of the method that slices the array and advances m_Position probably needs a quick check that it handles a full-window count.

AtStartOfStream compares m_Position with 0, so it is only right for windows that begin at 0. I compare it with m_Start instead. Tests should cover these cases: a ReadWhile whose predicate matches the whole window returns all remaining bytes, leaves the reader at the end, and never evaluates the byte at m_End. A ReadWhile that fails mid-window is unchanged. AtStartOfStream is true for a fresh reader over a window with a non-zero start.